Log messages are not written to a monthly file inside the LogFiles folder under the working directory. Their timestamps also ignore the intended year-month-day layout. Each message should be appended to LogFiles/<yyyyMM>.txt with a consistently formatted date and time, so logs stay organised and readable.

The log path is built by formatting "{0:yyyyMM}.txt" with LogPath as argument 0. The month string passed after it is never used. A plain string ignores the yyyyMM specifier, so the name becomes the full LogPath followed by ".txt". Because that name is rooted, IO.Path.Combine returns it unchanged. The file therefore lands beside the LogFiles folder, not inside it, and carries no month. The line stamp has the same flaw: DateTime.Now.ToString() is passed as a string, so "yyyy-MM-dd hh:mm:ss tt zzz" is ignored and the current culture's default layout appears instead.

The fix is to pass DateTime.Now itself as argument 0 in both places, so the format specifiers apply. Pre-formatting the month elsewhere would only duplicate work. A test should point CurrentDirectory at a temporary folder and log one message. It then checks that LogFiles/<yyyyMM>.txt holds a single line that starts with today's yyyy-MM-dd, then a time, and ends with the message. The match after the seconds stays loose, since "tt" can render empty in some cultures.